The reconnecting window leaks resources and keeps working after it is gone. When the user closes it, the background check keeps restarting itself forever. Each check opens a service client that is never closed or aborted, and each GPRS reconnect makes a new socket without closing the old one. Over long outages this builds up open connections and handles. Closing the window should stop the retry loop, and each attempt should clean up after itself, whether it succeeds or fails.

Right now h_bwCheck_RunWorkerCompleted calls bwCheck.RunWorkerAsync() again whenever bSuccess is false, and nothing ties that loop to the window's lifetime. Once the Reconnecting window closes, the worker keeps retrying in the background. I want a plain bool that I set from the Closed event and check first in the completed handler, so no new run starts after close. I hook Closed in h_Reconnect_Loaded next to the worker setup, where the worker's lifetime starts. A run that is already in flight finishes, and its completion is then ignored. That is enough here, so I won't add cancellation support to the worker. Because RunWorkerCompleted comes back on the UI thread, as Closed does, the flag needs no locking.

Inside the work, locC calls GetFullStringMessage and is then left open. I'll close it after a successful call. If the call throws, I abort it instead, because Close on a faulted channel throws again, and I rethrow so the existing failure handling still sees the error. For GPRS, StaticFields.SocketGprsServer is replaced on every attempt. I close the previous socket first if it is not null. Other code may still hold that shared socket, which probably needs a look.

A test should show that closing the window stops the loop from rescheduling. It should also show that the client is closed on success and aborted on an exception, and that repeated attempts do not leave older GPRS sockets open.